The credit-limit calculation changes the client's stored liquidity value as a side effect. When a stock margin is set, the liquidity value is multiplied by it in place, and that scaled figure is what ends up written back and shown. Running the calculation again applies the margin a second time, so the liquidity shrinks each time and the computed limit drifts. The stock margin should affect only the limit calculation. The liquidity value should stay as the collateral figure, apart from the existing netting-client substitution, and repeated calculations should give the same result.

Both limit branches follow the same pattern. If `StockMargin` is non-zero, they multiply `LiquidityValue` in place with `LiquidityValue *= StockMargin`. They then use the scaled value to compute the debt-to-collateral ratio (`num16` or `num18`) and the margin headroom (`num17` or `num19`). `LiquidityValue` is a member, not a local, and the comment above the first branch says the value is written back to the repository. So the haircut-adjusted collateral leaks out of the calculation. Whatever persists or displays `LiquidityValue` afterwards sees the reduced number. The next pass starts from that reduced number and applies `StockMargin` again, which compounds the haircut.

The real problem is that a working value and a stored input share the same storage. The fix I prefer is a local double in each branch that starts from `LiquidityValue`, takes the `StockMargin` multiplication when the margin is non-zero, and feeds the ratio and headroom formulas. The code already handles the debt this way: `num5` is a local, and it is scaled by `CashMargin` without touching anything outside the method. The collateral should be treated the same way. I could instead undo the multiplication after the calculation, but that means dividing by the margin again. That is fragile with floating point, and it is easy to miss on an early exit. A fresh local avoids both problems and leaves the formulas as they are.

The netting substitution, `LiquidityValue = ... HaircutValue` when `ClientCategory` is "NETTING", stays as it is. That assignment is intended: netting clients store the haircut value as their liquidity. Only the margin scaling moves into the local. In the second branch I only know about the `CashMargin` scaling of `num5` before the collateral work. Whether that branch has its own netting step needs a look, but it does not affect this fix. Every later use of the collateral in each branch has to read the local. That covers the zero check, the division, and both arms of the `1.0 - MarginRatio == 0.0` conditional, in both the over-ratio and normal paths. If one reference is missed, the computation mixes scaled and unscaled values.

The edge cases should behave as before. When `StockMargin` is 0.0, the local equals `LiquidityValue` and the calculation is unchanged. When the scaled collateral is zero, the ratio still falls back to 1.0 for non-negative debt and 0.0 otherwise, now based on the local's value. A `MarginRatio` of exactly 1.0 still takes the undivided headroom form. The credit checks against `CreditLimit` and `MaximumCreditLimit`, and the final minimum with the remaining credit room less `BidValue`, do not read the collateral directly. Their results change only because the headroom no longer compounds across calls.

A test should set a non-zero `StockMargin`, run the calculation twice on the same object, and check two things. The computed limit should be identical both times, and `LiquidityValue` should be unchanged after each run: still the original figure for a normal client, and still `HaircutValue` for a netting client. It should do this for both branches. It should also check that the limit from a single run matches a hand-computed value that uses collateral times `StockMargin`, so the margin is still applied once.